Weather zones on the server leave stale state behind when entities leave them. Entities that exit a zone, or are removed after dying, keep their death callback pointing at the zone. Listeners also remain after the zone itself is destroyed. An entity that leaves a zone at night can also keep its sun effect, because the clearing pass ignores sun effects after dark. Entities should be fully detached when they stop being tracked or the zone goes away, and every zone effect, sun included, should be cleared when an entity leaves.

Right now the server effector subscribes OnEntityDie to each tracked object's OnEntityDie event, probably when the object enters. Neither the trigger-exit path nor RemoveEntity unsubscribes. Both only call Apply with weight 0, drop the object from _affectedObjects and, on exit, from _colliderEntityMapping. The effector never unsubscribes when it is destroyed either. The result is that a departed entity that dies later still calls back into this zone, and a destroyed zone stays reachable through its listeners. I will call RemoveListener in both removal paths, right after the zero-weight Apply. I will also override OnDestroy to call the base and then unsubscribe from everything still in _affectedObjects. The objects may be Unity objects that are already destroyed, so I check both plain null and Equals(null) before touching them.

The second problem is in Apply. The loop skips any Sun effect when TimeManager reports night, and the comment says sun effects are not applied at zero weight. The zero-weight call is exactly how removal clears effects, so sun effects applied during the day survive an exit at night. I will narrow the skip so it only applies when weight is above zero. Night-time application stays suppressed, and clearing always runs. This is simpler than adding a separate clear-sun routine.

Tests should cover four cases. A dying entity that has already exited must not reach the zone's handler. Destroying the zone must detach all listeners, skipping destroyed objects, without throwing. An entity exiting at night must have its sun effect cleared. Sun effects must still not be applied at night with a positive weight.